When every fixture is unplugged and only the controller answers, discovery keeps setting the controller into repeater mode and rediscovering with no end, so a run hangs. Discovery should give up after a bounded number of attempts and return the count it found.

Today discoveryPaseo recurses whenever fewer than 7 devices come back and the first one is a controller. Each time it sets the controller into DMX/RDM repeater mode, closes the port and calls itself again. If the fixtures never show up, nothing ever breaks that loop. The only ways out are 7 or more devices appearing or the controller no longer being first in the list. A stopped thread probably returns 0, but that needs a user to intervene. I'll add a third condition on the branch: a discoveryTry counter that must be below 2. The counter goes up before the recursive call and is reset to 0 after it, so later runs begin fresh. This keeps the existing recursive structure rather than rewriting it as a loop. The doc comment and the inline comment both need updating to state the limit.

The test sets ENTTEC_UNPLUGGED to 63, which probably simulates every fixture being unplugged. It runs discovery on a task and requires it to finish within 90 seconds. It then asserts a result of 1, meaning the controller alone. Before asserting, it stops the thread, waits for the task, clears the variable and closes communication, so a failure cannot leak into other tests. One existing hazard is left alone: the index-0 access still throws if discovery returns devices but fills none into the list.